The typed dictionary lookups are named for the wrong return types. GetDictionary returns a name, GetName an array, GetBoolean an integer. That makes every call site misleading and easy to get wrong. Each lookup should be named for the type it returns, and callers should read naturally.

In this file, the structure-tree factory reads Type through GetDictionary and assigns it to a PdfName. It then dispatches on a null Type or StructElem to StructureElement.CreateFromPOS. The in-place kid replacement reads K through GetName and assigns it to a SequenceNode. The code only works because of an odd pairing, which a comment elsewhere in the project spells out: GetDictionary yields a name, GetBoolean an integer, GetName an array. A reader can't trust the names, and adding a new entry means memorising that table. So the lookups themselves are being renamed, and I'm updating callers to match rather than adding wrapper aliases that leave the confusing names in place.

The fix here is mechanical. Type goes through GetName and K goes through GetArray. Behaviour should stay the same: the null check, the StructElem dispatch, and the bounds check on index against kids.Count are untouched. The same substitutions are needed across the page-tree, page and graphics-state readers. The comments that describe the old pairings also have to be corrected. Any remaining callers in other files still need a sweep. Tests should check that Type dispatch picks the right class and that out-of-range kid replacement still throws ArgumentOutOfRangeException.